When a saved report's path is stored as a GeoJSON feature collection, opening the report and setting the map's path width erases its data: the path is written back empty and its line is lost. Such paths should keep their geometry and carry the width.

SetPathWidth clears Data first. It then takes its JSON from the template or the stored report path, and writes the width only when that JSON deserializes to a feature with properties. It sets PathWidth and PathWidthUnit there and serializes the object back. For anything else Data stays empty, and both records are written back with it. A FeatureCollection has no properties of its own, so a report whose path was saved that way loses its line as soon as the width is applied on opening.

I'll add a branch for when tempbranchData's type is FeatureCollection. I won't push it through the typed feature model, because that would probably drop members it doesn't know. Instead I'll parse jsonData as a JObject and merge PathWidth and PathWidthUnit into each feature's properties. Merging leaves the geometry and existing properties, such as stroke, untouched. Then I'll write the result compactly. The opening comment needs updating to match. A test should open a report whose path is a feature collection. It should check that the polyline is drawn, and that the stored data still has its coordinates, with stroke followed by PathWidth "5" and PathWidthUnit "Pixels".